The virtual server remembers used exchange codes once for the whole device, not per account. So after one account redeems a public code such as WELCOME2016, every other account on the same install is turned away as if it had already used it. Each account should be able to redeem a public code once, and a repeat by the same account should still be refused, including after a restart.

Right now the exchange-code handler in VirtualServer reads and writes a single PlayerPrefs record under USED_EXCHANGE_CODES_KEY. It looks a code up in exchangeCodes and checks it against that one list. On success it appends the code, saves, and mails the rewards. Because the record has no account in it, a second login on the same machine inherits the first account's used codes and gets -221305. I plan to make the key a prefix and add the account's accountInviteCode to it, in both the read and the write. That gives each account its own persisted list while keeping the existing SplitRecord and newline-joined format. A separate in-memory map would lose the "kept between runs" behaviour, and a prefixed PlayerPrefs key keeps it for free. Entries stored under the old bare key will no longer be read. For a local virtual server that is probably acceptable, but it is worth a look.

The test should pin both directions. The existing test already covers the first account: a repeat answers -221305, a restart still answers -221305, and an unknown code answers -221302. I'll extend it with a second VirtualServer that logs in with a different openId and sends WELCOME2016 twice. It should get 0 and then -221305, which shows the record is per account and still one-time within that account.